In the test-built Match3 scene, the full-screen board background is created after the managers that build the board, so it probably ends up in front of the squares. The background should sit behind the board, so that the squares show and the debug tools' taps (erase, random drop, repeated obstacle placement) reach the tapped square as in the real game.

The scene description for the Match3 scene lists its roots in this order: the Main Camera, then one root per type in Match3Managers, then the Match3BackgroundComponent root (scaled 100×100 with a SpriteRenderer), then MainCanvas. The existing comment already says that creation order matters, since the canvas follows the managers so its difficulty widgets start after StateManager loads the level. The background, though, is made after the managers, which probably build the square views. So it likely lies over the board. That would matter once ToggleHammerColliders turns on the squares' SpriteRenderers and OnMouseDown has to catch a tap on a square.

I want to fix this through creation order, not by adding a sorting layer or a z offset. The scene is already built on ordering, and this keeps the background's real setup the same. I'll make the background the second root, right after the camera and before the managers. The managers still come before MainCanvas, so the canvas ordering the comment depends on is unchanged. The debug-tool tests should pin this down. Erase then random drop on (3,1) should refill it with a drop. Two chain taps should leave two obstacle controllers. Erase should then empty the square. And each run should end with no errors.